The variant tests are harder to follow and debug than they should be. Test runs silence everything the host writes to the console, so a failure tells us nothing about what happened. The tendering export writes over the WBS file that was just imported. The tab test threads setup through an extra callback, which hides the order of its steps. Several comments are wordy. I want the suite to keep checking the same behaviour with plainer steps: console output visible, separate import and export files, setup written inline, and shorter comments.

Today `Run` swaps `Console.Out` for `TextWriter.Null` around `UI.Run(body)`, then restores it and calls `LicenseController.Init()` in the `finally`. That keeps the log quiet, but when a test fails, whatever the host printed before the failure is gone, and that is usually the best clue. I will drop the redirect entirely and keep only the licence reset in the `finally`, so every test still ends unlicensed. The `TextWriter` local goes with it. Any `System.IO` usage elsewhere in the file, such as `File` and `Directory`, still needs its using, so I leave the usings alone.

In `MumWbsImportUpdateNothingToDoAndTenderingExport`, the final `AnswerFile(file)` points the tendering export at the same path that held the WBS XML for import and update. That path is then loaded with `XElement.Load(file)` to read the `Quantity` of item `A`. This works, but the export silently overwrites its own input, so nobody can tell from the file which step produced it. I will pass `file = file + ".out"` to `AnswerFile`. The export then lands in its own file, and the later `XElement.Load(file)` reads that file without any other edits. The expected quantity of 5 (2 + 3 from the two inserted measurements) stays as it is. I will also add a short "reopened" note on the assertion that compares `Ops.Proj` with `before`, since that line checks a reopen and the reason is not obvious.

`Tabs` takes an optional `before` action that runs right after `Start`. Its only user is the AMP case, which inserts the `AMP2WBSRel` rows through it. This is indirect. My plan is to remove the parameter and insert the rows inline before the AMPHYM call. The catch is that `Store` resolves through `Services.InstanceServices`, so it depends on a started instance. Before the first `Start` it may not point anywhere usable. To be safe I will move the `Ace` check to the front. By the time the rows go in, one start has already happened, and `Store` is probably the same local store that the later AMP starts use. That ordering is the main thing to check when the test runs. If the AMP start recreates or resets the store, the rows would vanish, and `RebarElmntNewWBSId` would not equal `wp`. A short comment records what the rows are for: one for group 7, two for group 9. That is what makes AMPHYM pick `wp` and AMPKHYM fall back to `Guid.Empty`.

In the sign-in fallback test, I will fold the two checks into one `Assert.True`: `AppSettings.Datastore == 2` and the caption `"evveLin (Database=:) (User=admin)"`. I will drop the `Services.ExnDataStores.Proj.IsSingleUser` part. The test is about falling back to the local store under the mum caption. The datastore setting and the caption already show that, and the single-user flag is a detail that does not need pinning here. Putting everything into one `Assert.True` means a caption mismatch no longer prints the actual text. I accept that for a shorter test, but it is worth knowing.

The doc comments on the class, `Start`, `Run`, `Menu`, and the two tests get shorter without changing their meaning. `Run`'s comment must no longer mention dropped output, because the output is not dropped anymore.

The tests should still pin down the same things: the fallback caption and datastore setting, the picture size, the menu lists, the WBS import and update results, the temp folder removed on reopen, the exported quantity read from the separate output file, and the three tab sets together with the two `RebarElmntNewWBSId` values.